Clearing the discount cell (ColDisc) on an order or sale invoice grid line breaks calculation. An emptied cell can hold an empty string rather than null, and the code then fails trying to read it as a number. An empty discount should count as zero, the same as an untouched cell.

In the quantity/discount calculation for the order invoice grid, the code reads ColDisc into pdiscL only when the cell value is non-null, and passes it to Convert.ToDecimal. A cell the user has emptied can hold an empty string instead of null. Convert.ToDecimal on an empty string throws a format exception, so clearing the discount probably stops the line total from working. Null and empty should both leave pdiscL at its default of zero. The simplest fix is to add a check that the value's ToString() is not "" to the existing guard. I prefer that to a parse-with-fallback, which would also quietly turn real garbage input into zero.

The same null-only pattern on ColDisc appears across the order and sale invoice forms, in both the calculation and the save paths. Every one of them needs the same guard, or an emptied cell will still break one of those paths. Whitespace-only text is not covered by this check and probably still throws. A test should clear ColDisc on a line and confirm the line recalculates with zero discount and no exception. It should also confirm the record saves with a discount of 0.